After clearing a stage and cancelling the gashapon offer, pressing Next Stage skips ahead: the cancel step already moves the stored stage selection forward, so Next Stage advances a second time. Near the end of a difficulty it wraps into the next difficulty twice. The Next Stage button can also reappear where it should stay hidden. Cancel should leave the selection alone, and Next Stage should move forward exactly once.

When the reward box opens after a cancel, StageClearSceneManager shows the buttons. In the branch that activates _nextStageButton, it also writes the next selection into GameInformationStorage. At selectedStageIndex >= 44 it switches DungeonType (Easy goes to Normal, anything else to Hard) and resets stage and index to 0. Otherwise it stores selectedStageIndex/9 and selectedStageIndex%9. The comment says this repeats the Next Stage button's own wrap rule. So the button then starts from a selection that has already moved and applies the rule again. That is the double advance. I'll delete that block and leave only the SetActive(true), so the button's handler is the single place that moves the selection. I won't move the logic, because the handler already does this work. A little further down, the block that repositions buttons (per the note about infinite mode) calls SetActive(true) on _nextStageButton a second time. That probably overrides an earlier decision to hide it, so I'll drop that call and keep retry and next-scene there.

A test should cancel the gashapon and check that the selected type, stage and index are unchanged. It should then press Next Stage and land on exactly the following stage. It needs one case at the wrap, from Easy to Normal, and one case where the button must stay hidden.